When a freshly programmed board first shows up in its bootloader, the station uploads the final factory firmware straight away, so the self-test firmware never runs before a board is marked PASSED. The bootloader should first get the test firmware, announce that it is starting it, and only give the factory firmware after the board's self-test has passed. A board that fails, or is unplugged halfway through printing a line, must not disturb the station. Its half line must not show up in the next board's output, and a pass from an earlier board must never carry over to the next one.

Right now the bootloader stage always sets HEX to FactoryHEXFilename and prints "Board PASSED, remove board for packaging" once avrdude succeeds, whatever the self-test has said. TestingPassed is set by port_DataReceived whenever a line contains "PASSED", but the upload never checks it. The order we want is: stage 1 flashes the bootloader, then the bootloader gets ShakeyFactoryTest.hex, then the board runs its self-test over serial, then the 1200-baud reset, and only then does the bootloader get the factory image.

I'll drive the choice from TestingPassed at the bootloader stage. The test hex is the default, and the factory hex is used only when TestingPassed is true. The message depends on which file went out, so the test-firmware path prints "Programming completed, starting test firmware." I could add a separate stage flag, but the pass flag already carries exactly this meaning. The risk is staleness. If the flag stays true, a board that re-enters its bootloader would get the factory firmware without being tested again. So I consume the flag at the bootloader stage by clearing it after reading it. I also clear it when Enter starts stage 1, because a new board must not inherit the previous board's pass.

The second problem is the serial handler. ReadLine blocks until a newline arrives. If the board is unplugged in the middle of a line, it throws inside the DataReceived callback, and nothing catches that today. I'll wrap the read loop in a try and swallow the exception. Losing the partial line is correct here, because it belongs to a board that is gone. I also want the handler subscribed once in Main, next to the background worker. It should not be tied to each time the port is opened. I still need to check where the port is opened and closed to make sure the handler isn't subscribed twice. I also need to check that a reopened port starts with an empty buffer, so the leftover "Self te" cannot be prepended to the next board's first line.

The tests follow the new flow. In the main test, after "plug in USB cable" I create a bootloader port named with VID_310A and PID_1000 that points at /dev/null. I wait for the avr109 command line carrying ShakeyFactoryTest.hex and for the new message. Then I delete the bootloader port before plugging in the board for its self-test. In the removal test, the board prints "LED FAIL" and then an unterminated "Self te" before it is pulled. After Enter and a second stage 1, a second board is plugged in. That board's "LED FAIL" has to arrive and its removal has to be reported, which shows the handler survived the exception. At the end, the output must never contain "Self te".

The existing checks stay in place. Exactly two usbtiny runs happen in that test. Ports with another VID or PID, the /dev/zero ones, are ignored. An Enter typed during the upload is not kept for after the next removal. Escape still exits with 0.